The sale factor screen, the simple sale factor screen and the export factor screen each carry their own copy of the routine that turns a factor into voucher rows and attaches their codings and cost centers. The copies are nearly identical but have already started to drift. A change to how a factor becomes a voucher should be made once and apply to all three screens. Each screen must keep its current behaviour: a message and no rows without a factor, and the errors shown with nothing returned when conversion fails.

Each screen's GetDocumentArticleForDocument does the same thing. With no factor, it shows NoFactorForSendingADocument and returns an empty list. When documentId is set, it calls NewSaleFactor.ConvertToDocumentArticles with the same long list of UserSettings codings. If any errors come back, it shows them and returns null. Otherwise it attaches the matching coding from CommonMethods.GetCoding(false) and, if there is one, the cost center, to each row. When documentId is null, errors stay empty and the result is an empty list. The only drift is in the simple screen. It edits the converted list in place and returns that same list (or a new empty one), while the other two copy the rows into a fresh list. The rows are the same objects either way. Whether any caller in the simple screen relies on getting the converter's own list instance still needs a look, but that seems unlikely.

I'll put one implementation in an internal static class, SaleFactorVoucher, in the SaleFactor namespace, exposed as Articles(factor, documentId). I'll make each screen's method a one-line forward to it, so the screens keep their public or private signatures and no callers change. Having the export and simple screens call the sale factor screen's public method would tie screens to one another. A neutral helper avoids that. I'll keep the fresh-list form, since two of the three copies already use it.

A test should pin down four things. A null factor shows the message and gives an empty, non-null list. A null documentId gives an empty list and shows nothing. Conversion errors are shown and give null. Successful rows carry their tblCoding, and carry tblCostCenter only when CostCenterID has a value. It should also check that all three screens give identical results for the same factor.